Saving the system settings screen writes an audit-trail row for each setting that changed: date format, time format, hour format, calendar type, first day of week, mini map count, client log-off time, check-update, troubleshoot log, authentication, tree-view count, currency symbol, work code, CSV format, password expiry and temperature threshold. Those rows should name the operator, the workstation and the screen from the same shared session identity that the other settings screens use. Today this screen takes those three values from its own separate members on the main window. Every settings screen should attribute its changes the same way, so the audit log stays consistent and reliable.

Every WriteAuditTrail call in this save routine passes the same three identity arguments after the table name. The machine comes from MainWindow.GetClientPcName(). The user comes from MainWindow.userName. The screen caption is element 1 of the object array held in MainWindow.mnuSystemSetting.Tag. The remaining arguments are the localized setting label, the old value, the new value and the status message, and they differ from call to call. The identity triple repeats in seventeen places, including the CalendarType call that is split across several lines.

The other settings screens that change alongside this one each read identity from a different place. One uses MainWindow.strLoginName and objWindow. Another uses MainWindow.SystemUserID and MainWindow.This. Others use LoginUserID with LoginUserInfo, or user with currentUserItem. They are all being moved to the session values in AppLib.IngressLib.SystemSettings and to one main-window element, MainWindow.YPMBulAOhq, whose Tag supplies the caption. The member's name says little about what it is, but it is the shared element the other screens now read, so I use it here as well. This screen should not be the one that still depends on its own scattered members.

For the user I use SystemSettings.SystemUserName, not SystemUserID. This screen logged a name before, and some sibling screens keep a name while others keep an ID, so I am keeping what each screen already logs. For the machine I use System.Environment.MachineName in place of the window helper. One thing needs a look: GetClientPcName may do more than return the local host name, for example under a remote session. If it does, the recorded workstation changes for those users. I would rather accept that than keep this file tied to a helper the other screens no longer use.

I am replacing only the three identity arguments in each call. The setting labels from AndroidUIMultilangual, the old and new values, the status texts, the SIl5CSEjhq refresh flag, bResetAutoDownloadOrGenerate and the early return on a failed temperature threshold update all stay exactly as they are. Restructuring the routine or moving the triple into a helper would be cleaner, but it would make this change larger than the goal of attributing entries consistently.

There are edge cases. The cast on YPMBulAOhq.Tag needs an object array with at least two elements, or it throws, just as the old cast on mnuSystemSetting.Tag did. It is worth checking that this Tag is filled before the settings screen can be saved. If SystemUserName can be null before login completes, calling ToString on it throws. That probably cannot happen on a screen that requires a logged-in user, but it should be confirmed. These calls come after a successful UpdateSystemSettings, so an exception would leave the setting saved with no audit row and perhaps interrupt the rest of the save.

A test should save a single changed setting, such as the currency symbol, and check the audit row. The machine should equal Environment.MachineName, the user should equal SystemSettings.SystemUserName, the caption should equal element 1 of YPMBulAOhq.Tag, and the label, old value, new value and status text should be unchanged. A second test should save several settings in one pass and confirm that every row carries the same identity triple.